The test files' header and test comments cite internal planning references like "jobs.md §12 job 83" or "job 74". These mean nothing to a reader and go stale when the plan is renumbered. The comments should describe what each test covers in plain words, with no job numbers.

The header of this file opens with "Tests of the real-time 3v3 teams (job 74)". The rest of it explains the fair and strength modes, the team joined by two residents over their own sockets, and the match against a robot team. It also covers the battle's clock and joystick, and the endings by a tower hit or by the clock. The job number adds nothing the prose does not already say better. It only ties the comment to a planning document that may change. The other test files carry the same kind of references, such as "jobs.md §9 job 65", "Job 31:" and "Jobs 15 and 31:". Those need the same cleanup so the suite reads consistently.

I drop the parenthetical and rewrap the paragraph to the same line width, leaving the wording otherwise unchanged. Where a job number was the only subject of a comment, as in "Job 57's gift tab", I replace it with the feature's name, "the seven-day targets' gift tab", instead of just deleting it. No code or behaviour changes, so no new test is needed. A search for "job" and "jobs.md" across the test sources should come back empty.